Several SharePoint document operations in the local service misbehave. A failed HTTP download quietly writes an error body to the local file. Downloading a specific file version writes nothing. Looking up a list's content types by ID fails. All three should work reliably or fail loudly.

The HTTP download copies the response stream straight into a file opened with FileMode.Create without checking the status code. A 404 or 401 therefore leaves a corrupt or error-page file at localFilePath. Calling EnsureSuccessStatusCode before opening anything makes the failure throw first, and that ordering matters because the file should not be truncated when the request fails. In the version download, version.OpenBinaryStream() returns a ClientResult. Its Value stays unpopulated until the CSOM context runs a query, so CopyToAsync has nothing real to read. The fix is to await context.ExecuteQueryAsync() before touching data.Value.

For content types, the code builds a URL from webUrl, "/Lists/" and listId and passes it to GetList. That only works when a list's URL segment happens to equal the value passed in. It fails for GUID ids and for lists outside /Lists, such as libraries. Since listId is probably the list GUID, Lists.GetById resolves it directly. It is worth checking whether webUrl is still needed at that site. Tests should cover a non-success response leaving no new file, a version download producing the version's bytes, and content types loading by GUID.